The UI tests each carry their own copy of the same helpers: getting the shared main window, answering the modal dialogs the program shows, and opening and closing program windows. The copies drift apart. One class builds editor windows by hand instead of using File > New. Another reaches the main form through reflection. A third skips the startup file-type question. Dialog answers also fail when a dialog is shown a second time in the same run. I want one shared set of helpers that every test class uses and that drives the program the way a user does, so the order in which tests run stops mattering.

In this class, Main shows FrmMain the first time it is needed. Before that it arranges for dlgConfirmFileType to be cancelled, because the test host passes this dll as the first argument and Load asks what type it is. It then asserts that m_nChildWins is 0. Answer hooks the dialog's Shown event once, then fills the dialog and presses AcceptButton, or presses CancelButton when no fill is given. CloseNewest takes ActiveMdiChild, clears m_bEdited so no save question appears, closes the window and returns its text. EditorTests, FormsTests and BasicTests each do a different version of the same work. Since all of them share one default FrmMain, whichever class runs first decides how the main window gets shown.

The deeper bug is in Answer. Shown fires only the first time a form is shown. The dialogs are the default instances from My.Forms, so they are reused. A second ShowDialog of dlgNewLibrary, for example from a library test and then from opening a "LIB" editor, would never be answered, and the modal dialog would block the test. I plan to move these helpers into one module that every test class can call without qualification. Answer there listens to VisibleChanged instead. It ignores the change to hidden, unhooks itself on the change to visible, and uses BeginInvoke for the fill and the button click. That way they run inside the dialog's modal loop and not in the middle of the show itself. The module's Main keeps the same first-show logic as this class's version.

I considered keeping CloseNewest as it is and only deleting the other classes' copies. EditorTests, however, already needs to close a specific window it holds, not just the active one. So CloseEditor takes a frmProgram and now returns txtProgram.Text, which covers what CloseNewest did. In this class the call sites become CloseEditor(CType(oMain.ActiveMdiChild, frmProgram)). That is slightly longer, but it makes explicit which window is closed, and nothing else about these tests changes. The assertions on the library template text, the DATA lines from Create DATA and ImportBinary, and the toolbar and Cascade state after the last window closes all stay the same.

The other classes have to move over as well. EditorTests currently constructs frmProgram directly, sets MdiParent and bumps m_nChildWins itself. Its OpenEditor should go through the File > New menu items instead, with "LIB" answering dlgNewLibrary. The Activated hook stays, because each activation reloads settings through BuildUserToolsMenu. FormsTests drops its reflection lookup of the default form. BasicTests drops its own Main property, which only set oTrace. Whether the shared Main leaves oTrace set up the way Sample and GeneratePrg expect still needs a look.

One edge case worries me. The m_nChildWins assertion inside Main runs only on the first show. If another class leaves windows open, later tests inherit them. Closing every window a test opens therefore matters more now that all classes share one main window. Another edge case is a dialog that is hidden and shown again before the handler runs. The Visible check plus unhooking on the first visible change should keep one answer tied to one showing.

The tests should pin down that a dialog answered twice in one run is answered both times. The existing library test followed by a "LIB" editor exercises that. They should also check that these tests pass whichever class happens to show FrmMain first.